The header and footer foreground-colour swatches, pnlForeColorHeader and pnlForeColorFooter, set their border style to an RGradientPanel.EnumBorderStyles member named Solid. That member name is probably no longer what the panel's enum offers, so the form would not build. Both swatches should keep a plain single-line border, matching the other colour swatches, so the form compiles and looks the same as before.

Both swatch panels set BorderStyleEx to CustomComponent.RGradientPanel.EnumBorderStyles.Solid. Across the project, RGradientPanel's enums are being brought in line with their current member names. Other files are moving too: Rectangle becomes FixedSingle, OutsetHighSoft becomes RaisedOuter, and line-style assignments gain explicit EnumLineStyle casts. Solid is probably one of the stale names, and it may no longer resolve. Its meaning is a thin one-pixel outline, and FixedSingle is the member that carries that. The sibling pnlForeColor swatch elsewhere is also going to FixedSingle, so using it here keeps the swatches consistent.

I could instead add Solid back to the enum as an alias. That would leave two names for one look and hide the rename. Fixing the two designer lines is smaller and stays in step with the rest. Nothing else on these panels changes: colour, border colour, cursor and gradient settings stay the same. I still need to check that FixedSingle draws the same as the old outline at runtime. A visual check should confirm that both swatches show a one-pixel black border and still open the colour picker on click.